When the monkey wins a level, the result goes on by itself to the episode list, and the monkey stops there. Unattended runs end after one level. The monkey should carry on from the episode list into the next open level, or replay the same level when that option is set. It should play with the team in use, or with the doctor and companions picked at random from the bag when the monkey options ask for that. This makes long soak runs possible.

Today the monkey controller plays a level, and the result screen moves on to the EpisodeMenu. Nothing then starts another level, so the run stalls. My plan is to have the menu hand control back to the controller once its content view has stopped animating. The controller then needs a static entry point that takes the menu. Unless PlaySameLevel is set, it sets currentLevel to menu.GetLatestUnlockedLevel(). It then opens team selection and presses Play on the active TeamSelectionMenu. Driving the real menus rather than loading the level directly keeps the same path a player takes. The cast of the active content view assumes that switching is immediate, which probably holds but needs a check.

For the random team I edit SpecialTeam in place. Slot 0 is the doctor, and the remaining slots are companions. A slot is only filled if it is non-zero, so empty slots stay empty. Each unit is used once, drawn from a copy of the bag's list, and the loop stops when the copy runs out. The tests should pin down three things: by default the monkey goes on to level 19 with SpecialTeam equal to the selected team, the same-level option with a fixed Random seed gives a reproducible team drawn from the bag, and the run ends back in a LevelScene.